The zombie lookup `BallBehaviourZombie.GetClosestZombie` takes its query point as a parameter named `vector3`, which names the type rather than what the value means. Give it a descriptive name so callers and readers can tell what it represents. This is part of a wider cleanup of unclear local and parameter names, and behaviour must not change.

`GetClosestZombie` takes a point and a max distance. It skips zombies whose `ballPerson` game object is inactive in the hierarchy. For the rest, it compares the squared distance from `ballPerson.GetPosition()` to the point against a running best and returns the closest zombie. The point is the position being searched from, so I'll call the parameter `position`. That matches how other helpers in the project name similar arguments. It is also only a rename inside the method, so the filtering, the comparison and the return value stay exactly as they are.

The only other use of the parameter is the `SqrMagnitude` call, which needs the same rename. Callers pass the argument by position, so they should be unaffected. It is still worth searching for any caller that uses the named-argument form `vector3:`, because that would break. No test should need to change. At most, a test could confirm that the same zombie comes back for the same point and distance as before.